This file in the Transaction project fails to compile. It imports three Liabrary namespaces: Liabrary.MasterForms, Liabrary.Transaction and Liabrary.HelpClass. The Liabrary assembly does not define any of them. The file needs to build again, since these imports block the whole project.

Right now the file pulls in Liabrary, Liabrary.MasterForms, Liabrary.Transaction and Liabrary.HelpClass. Only the root Liabrary namespace exists in that assembly, so the compiler reports the other three using directives as missing namespaces. The companion partial forms (frmSaleBrcdMst, frmSaleRtnMst, frmPurcRtnMst) rely on the plain Liabrary import alone. They reach frmNavigation, BaseClass, GlobalVars, Extension and ZalverioTextBox through it. That suggests the types this file uses probably live in the root namespace too.

I could invent empty namespaces in Liabrary just to satisfy the directives. That would hide the mismatch, so I'd rather comment out the three imports and leave a short note saying the namespace does not exist. Anyone comparing against another codebase then sees why they are gone. After the edit I still need to confirm that every type the file names resolves through Liabrary or the other imports. The real test is a clean build of the project with no unresolved-type errors from this file.